The game now opens an easy tutorial popup the first time a player visits several screens, including the deck editor, the hero composition view, the secret box, the technology tree, the honor ranking and the world map. The UI-driven tests still expect to land on those screens directly, so they stall on the popup. The tests should close the tutorial on first visits and continue, and their descriptions should say so, so they keep pinning down the real flows.

In the deck test, the new Briton taps "OnClickDeck" and waits for DeckScreen. Later, from home, it opens the composition menu and waits for HeroListScreen before enchanting. Both are now first visits for a fresh player, so the EasyTutorialUI opens in front and the expected screens probably never become current. TapUntil would then keep tapping, or time out.

This player is always new, so I can make the expected steps fixed. For the deck, I tap "OnClickDeck" until EasyTutorialUI is current, then tap "OnClickNext" until DeckScreen is current. For composition, I call Menu with EasyTutorialUI as the target, then tap "OnClickNext" until HeroListScreen is current. A conditional check like the one in the world map helper is not worth it here. That helper has to handle varying state, but this test controls its player fully, and a fixed step also asserts that the tutorial appears. One thing to keep in mind is that the composition visit is a different screen, so it gets its own first-visit tutorial, and I expect it there too. I should confirm that visiting the deck first does not clear that later tutorial.

The same pattern is needed in the shop, army and rival tests and in the world map helper. The world map helper also has to account for the battle tutorial taking precedence over the dominance start effect. I also update the comment above the deck test so it says the easy tutorial is closed on the first visit, both for the deck and for the later enchant. The test should pin down that the tutorial shows exactly once per screen and that "OnClickNext" leads into the intended screen.